In the two rotation routines that turn an actor toward its target direction, the local holding the result of Quaternion.Dot is named `angle`. It is not an angle. It is the dot product of two unit quaternions, which is the cosine of half the angle between them. The real angle only appears later as `theta` from Mathf.Acos. The misleading name makes the threshold check, the sign flip and the Acos call read wrong, and it invites mistakes from anyone tuning turning behaviour. It should be renamed to say what it holds, with no change in behaviour.

Both rotation paths work the same way. Each computes the dot product of the current and target orientations and treats anything above 0.99999 as already aligned. If the dot is negative, it negates all four components of the current orientation and the dot itself, so the interpolation takes the short way round. It then takes Mathf.Acos to get `theta` and snaps to the target when `theta` fits within one frame's turn, is below Mathf.Epsilon, or is NaN. The first block's comment already explains that the value is the cosine of half the angle, yet the variable is called `angle`. Then `angle` and `theta` sit side by side, and only one of them is an angle. That is the whole problem: a name that contradicts its comment and its use.

I'll rename the local to `dot` in both places. A name like `cosHalfAngle` would be more precise, but the existing comment already states the meaning. `dot` matches Quaternion.Dot, stays short inside the repeated conditionals, and keeps the two routines parallel. I won't pull the shared logic into a helper or switch to Quaternion.RotateTowards. That would be a behaviour change, and it needs its own review, especially the NaN and epsilon snapping and the way the first path assigns `currentOrientation` on near-alignment while the second assigns `targetOrientation`. That difference stays exactly as it is.

The variable is local in both blocks, so nothing outside those scopes refers to it. I only need every use inside each block renamed, which the compiler will confirm. Behaviour is unchanged. A test, if one is wanted, should check that an actor's per-frame rotation toward a fixed target matches before and after, including a case where the dot is negative and one that is already nearly aligned.